The scripted-input commands in the example game are unreliable now that menus keep several parts with the same names and slide some of them off screen. Tapping or swiping by name can hit a copy the player cannot see. "wait" converts seconds with its own frame rate, which can disagree with the engine host's. A swipe never tells its target that the pointer left, and tells the start object only at the very end. The text dump skips some TextMeshPro text and lists world objects that are off camera. Commands should act only on what a finger could reach, and say why when they can't.

Today `Find` walks `EngineHost.AllObjects(false)` and returns the first object whose path equals NAME or ends with "/NAME". It does not care where that object is. The scores scene now builds a solo and a versus section in each area and parks the versus one at x = -1000. Other menus slide their parts off screen too. So a name can match an off-screen copy before the visible one, and "tap" then presses something no player could touch. The only error it can print is "no active object", which does not help when the object exists but sits outside the screen.

I want `Find` to consider only matches a finger can reach. Among those, an exact path match should win at once, and otherwise the first suffix match should be used. I also want it to remember whether any match existed at all, so it can tell "no active object NAME" apart from "NAME is off screen". One catch: an exact match that is off screen loses to a visible suffix match. I accept that, because the visible one is what a player would tap.

`OnScreen` already mixes two ideas: whether the object is shown (no `CanvasGroup` with alpha <= 0 up the chain) and whether it is placed where it can be seen (no zero x or y scale on it or a parent, and its screen point inside the screen). I'll pull the second idea out as `InView` and let `OnScreen` be the alpha check plus `InView`. Alpha stays out of `Find` on purpose. Raycast blocking has its own check, and a faded object is a different failure from an unreachable one. There is a behaviour change: the old screen-rectangle test applied only to UI, so non-UI objects counted as on screen wherever they were. Now a world object's `Camera.main` projection must also fall within 0..`Screen.width` and 0..`Screen.height`, bounds inclusive. That fits the goal, and it also drops off-camera world objects from the text listing.

Swipe exits are wrong too. Today the pointer never leaves `b`, and `a` gets its exit only after up and end-drag. The exit from `a` should come when the finger has arrived at `b`, before the up event. It should skip the ancestors that `a` and `b` share, since the pointer is still inside those. So `ExitAll` becomes `Exit(go, still, e)`, with a helper that asks whether a transform is `still` or one of its parents. A null `still` means exit the whole chain, which keeps "tap" behaving as before. After end-drag, `b` and its parents get their exit.

Two smaller fixes. "wait" should use `EngineHost.FrameRate` instead of the private constant of 30, so seconds match the host's actual frame stepping; I should check how the host defines it. The text dump should enumerate `TMP_Text` rather than `TextMeshProUGUI`, so 3D TextMeshPro components are listed too. Probably nothing else in this file depends on `FramesPerSecond` or `ExitAll`, but I'll search before removing them.

Tests should pin these down. "tap" on a name with both an off-screen and an on-screen copy must reach the visible one. A name whose only matches are slid away must print "is off screen", and an unknown name must print "no active object". A swipe between siblings must send exit to `a` but not to their shared parent before pointer up, then exit to `b` and its chain. "wait 1" must run `EngineHost.FrameRate` frames, and a 3D TextMeshPro label in view must appear in the dump.